In AutoAmmoDump.RandomizeAmmoDumps, the shuffle declares swapIndex and temp at the top of the method with placeholder defaults, far from where they are used. Tidy this so the loop reads clearly and matches the AutoTarget cleanup, with the shuffle behaving exactly as it does now.

RandomizeAmmoDumps walks AmmoDumps from index 0 up to length. At each step it picks swapIndex with Random.Range over the whole array, coerces the current entry into temp, and swaps. swapIndex and temp are declared above the checked block as default(int) and null. Nothing reads them outside the loop, and each iteration overwrites both before using them. So the outer declarations only add noise. They also suggest values carry over between iterations, which they don't.

I will declare both inside the loop at the point where they are assigned. The random range, the coercion, the checked context and the swap order all stay as they are. This is a scope-only change with no change in behaviour. A test could seed Random, run the shuffle on a fixed list, and check that the output order and the set of entries are the same as before.